The DXF reading and writing code is hard to follow because many locals have cryptic or misleading names. The parse loop uses `lstrLine`, `rstrLine`, `ls`, `lg`, `le` and `lgs`. Elsewhere `ed` holds a text style name, `unitless` holds the actual `$INSUNITS` code, and `cl` holds a layer color. `WriteFloat` also wraps an already-formatted string in a pointless `string.Format`. I want names that say what each value is, so the DXF import/export logic can be read and maintained safely. Parsing and output must not change at all.

`ReadTextStream` reads the DXF file two lines at a time. The first line is parsed as an integer group code and the second is the value. Together they build an entity through `DXFEnt.CreateNew`. The loop tracks the open section and the current group, and keeps a stack of enclosing groups. Entities are attached to the group if there is one, otherwise to the section. A section is committed to `Section` and `Sections` when its end marker arrives. None of that is visible from the names. "lstr" and "rstr" read as left and right strings, when they are really the code line and the value line. `ls`, `lg` and `le` are single-letter abbreviations for section, group and entity, and `lgs` is the group stack. I'll rename them to `codeLine`, `valueLine`, `section`, `group`, `ent` and `groupStack`.

One rename needs care. The local `section` sits next to the `Section` member, which is keyed by name. C# is case-sensitive, so `Section.ContainsKey(section.Name)` and `Section.Add(section.Name, section)` still resolve to the member and the local respectively. It's worth a second look when reading, but it is correct. `ent` is also used as a name in other methods of this file, so I need to confirm there's no other `ent` in scope inside `ReadTextStream`. Within that method the old `le` was the only entity variable.

The other renames fix names that mislead. In the text entity conversion, `ed` holds `GetString(7)`. In DXF, group code 7 is the text style name, so it becomes `style`, and it is still just logged through `AddLogMessage`. In the header handling, the value read from `$INSUNITS` group 70 was called `unitless`. That describes only one possible value and not the variable. It becomes `units`, and the switch on it, with case 1 giving a scale of 25.4, reads naturally afterwards. In `WriteLAYERS`, `cl` becomes `color`. That covers both layer "0", which defaults to 7, and the loop over the other layers, and a hidden layer still gets a negated color.

`WriteFloat` calls `ToString("0.0############", CultureInfo.InvariantCulture)` and then passes the result through `string.Format("{0}", ...)`. That outer format does nothing to a string, so I'll write the `ToString` result directly. I'm keeping the invariant culture and the format pattern exactly as they are, because DXF needs a dot decimal separator and at least one fractional digit regardless of the user's locale. I'm not replacing the helpers with a general format call, since the whole point is to leave the output the same.

Behavior should not change at all. The group pop logic stays intact, including the second `IsEndGroup` check after popping and pushing a possibly null `group` onto the stack. So do the error messages and line numbers, and the early return on nested or duplicate sections. I am deliberately not restructuring the nested conditionals in the loop. Mixing renames with control-flow changes would make review much harder. The same kind of renaming is going through neighbouring files, so I'll keep the style consistent with that.

For testing, the useful check is that nothing moves. Import a few DXF files that use nested groups, a header with `$INSUNITS`, text entities with a style, and hidden layers. Compare the resulting geometry and any error text against what the current code produces. Export a document and compare the file byte for byte. In particular, `WriteFloat` should still emit values like "1.0" for whole numbers and a dot separator under a non-English culture. A layer whose `Visible` is false should still get a negative color code.